The game center page doesn't fit with its XAML markup. The class hand-declares its own InitializeComponent, a _contentLoaded flag and a field for every named element, storyboard and menu item. These are the same members the markup supplies for the page, so the two can't be combined into one page class. The page should build together with its XAML and keep all current behaviour. Opening and closing the timeline filter panel, closing it with Back, and the experience bar animation must still play against the page's own elements.

Right now GameCenterPage is a plain, non-partial class. It carries a long InitializeComponent of its own. That method guards on _contentLoaded, loads the component from its relative URI, and assigns some sixty fields by casting base.FindName results. Those fields are declared at the bottom of the class. They include the three storyboards GroupsInStoryboard, GroupsOutStoryboard and ExpStoryboard, plus controls like _GroupPanel, _UserLevelBar, the group buttons and the application bar menu items. The page's XAML already provides InitializeComponent and the named-element fields to a partial class. So as soon as this class joins it as partial, every one of these members is defined twice. That is the root of the problem.

The fix is to mark the class partial and drop the hand-written InitializeComponent, _contentLoaded and all the internal element fields. The rest of the file keeps using this._GroupPanel, this.title, this._TimelineListBox and the others by the same names. They now resolve through the markup side. The constructor presumably still calls InitializeComponent(), and that call now lands on the markup's version. I should confirm that, and also check that every x:Name the removed code looked up really exists in the XAML with a matching type. A missing one would show up as a compile error, not a runtime null.

The storyboards need separate handling. They live in the page's resources under keys, and they animate _GroupPanel and _UserLevelBar. I could keep three fields and fill them in the constructor after InitializeComponent. But then the constructor has to know the exact point when resources become available. Private read-only properties that read this.Resources["GroupsInStoryboard"] and the other two keys keep the three existing names working at every call site. They also add no state. The lookup is a dictionary hit each time a panel opens or closes, and that is cheap. I still need to confirm in the XAML that these are keyed resources with exactly those keys. The hard cast will throw if a key is missing or holds something other than a Storyboard, and I would rather fail loudly there than carry on silently.

Because the storyboards now come from resources, I start them with Begin(this) rather than Begin(). The page is the name scope where their targets can be found. That applies at every call site. These include the Back key handler that closes an open filter panel and cancels navigation, the handler that closes the panel when its branch sees it visible, the toggle that either calls SetActivatedGroupButton and slides the panel in or slides it out, the four group-button handlers (_AllGroupButton, _NormalGroupButton, _GameGroupButton, _AnnouncementGroupButton), SetExpAnimation, and the last visibility-guarded close near the end of the file. If I miss even one, that path will fail to find its target while the others work, so I'll search the whole file for bare Begin() calls.

Everything else stays the same. The paging constants, _CanNextStatus, _LastPlayerId, _Current and recentGameCounts are not touched. The Visibility checks on _GroupPanel still decide between the in and out animations. The one field dropped without any replacement is PhoneApplicationPage, which was typed as the page's own base class. I need to check that nothing else in the file reads it.

For testing, I'd open the page and confirm it loads with its controls populated. Then I'd toggle the filter panel open and closed and make sure both animations run and the panel visibility ends up right. With the panel open, pressing Back should close it, keep the user on the page, and cancel navigation. Each group button should switch NorroNexGuide.StatusCategory, refresh the timeline when the category changes, and close the panel. Finally, I'd trigger the experience animation and check that the level bar animates without a target-resolution error.